The RetryAsync extension in WinGuiV5.Utilities does not really retry. Every try awaits the same task, so a failed operation just rethrows its first error and is never run again. Callers need each retry to start the work afresh so that transient failures can recover.

Right now RetryAsync extends an already-created Task and awaits that same object on each pass of the loop, which runs up to tries times. A Task represents one execution. Once it faults, awaiting it again rethrows the stored exception at once, so the extra tries and the delay between them accomplish nothing. The doc comment even admits this. The only fix that gives real retries is to take something that can produce a new task per attempt, so I switch the parameter to a Func<Task> factory and invoke it inside the loop. Wrapping the existing Task or caching its result cannot restart the work.

The loop bounds, the break on success, the catch path and the handling of throwOnLastError and delay stay the same. With tries 0 the factory is never called. Every call site that passes a Task has to change to pass a lambda instead, and those still need checking. A test should count factory invocations: one that fails twice then succeeds with tries 3 should be called three times and not throw.